The enveloping code refers to compression transforms by names that do not match the ebXML transform enum, whose members are CompressWithGZip and CompressWithPKZip. The process descriptions also use a Compress transform the enum does not define. Claim and deduction messages should get PKZip-compressed attachments, with matching names throughout.

Today the attachment pipeline checks process.MessageTransforms for enumMessageTransform.GZipCompression and enumMessageTransform.PKZipCompression. In the enum, the compression members are CompressWithGZip and CompressWithPKZip, where CompressWithPKZip = 3. The process setup adds Compress for the claim type and for INNRAPPORTERING_TREKK, and adds Public for claims, but the enum defines neither Compress nor Public. So the names are out of step, and compression is probably never reached for those messages.

I am aligning the pipeline checks with the enum names rather than adding aliases, so there is one name per transform. The process descriptions need to say CompressWithPKZip, since the pkzip transform is the one intended. Public and Base64 go into the enum as names with no enveloper behaviour, which keeps the descriptions compiling. The directives' ackSignatureRequested also moves from Signed to Always. A test should confirm that claim and INNRAPPORTERING_TREKK messages come out with PKZip-compressed attachments and that GZip is not applied to them.